The level-start dialog offers five boosters: lava, rainbow, fairy, fire bubble and +10 bubbles. The game only applies lava, fairy and +10 when a level starts. Players can pick rainbow or fire bubble and spend them for nothing. The dialog should offer only the three boosters that actually take effect.

The scene builder fills the confirm dialog from a fixed kinds array. That array currently lists LAVA, RAINBOW, FAIRY, FIREBUBBLE and _10EXTRAL. The booster items and confirm.boosters are both sized from kinds.Length. As far as I can tell, the start-of-level code in GameManager.ShowTutor only acts on lava, fairy and +10. That means the other two are selectable but do nothing, which I'll confirm before editing. The simplest fix is to trim the array to LAVA, FAIRY, _10EXTRAL and leave a comment naming where those three get applied. The alternative would be to make ShowTutor handle rainbow and fire too, but that is a gameplay change, not a dialog fix.

Shrinking the array shifts the button indices. Fairy moves to slot 2 and +10 to slot 3. Tests that click BoosterItem by number need updating: the board test, the map purchase and untick test, and the economy combo test. That combo test probably also needs a higher Max_Level_Complete so every slot is unlocked. A new test should own all five boosters, tick every dialog button, and assert that SelectedBoosters is exactly LAVA, FAIRY, _10EXTRAL.